In the friends service notify handling, a result callback for add, remove, block or list is cleared only after it has run. If a caller starts the same operation again from inside its callback, which is a natural way to retry or chain requests, the new callback is wiped out as soon as the old one returns. The later response then has no handler. Each callback should be released as soon as its result arrives, so that it can safely start the same operation again from within the callback.

Right now the notify handler switches on request.Method. For each of the four friends methods it calls the stored delegate (_onFriendsAddResult, _onFriendsRemoveResult, _onFriendsBlockResult or _onFriendsListResult) with the code and either null or the parsed response, and only then sets that field to null. The comment says each callback is cleared after it is invoked so the operation can be called again. The ordering defeats that purpose. If user code in the callback issues the same request, the send path probably stores a fresh delegate in the same field, and the assignment to null that runs after the call returns wipes it out. The next response would then invoke null. If the send path also refuses to start when the field is still set, the reentrant call may be rejected as well. That needs a look.

The fix is to copy the field into a local, clear the field, and then invoke the local. I considered wrapping the call in try/finally, but that still clears after the call returns, so it would keep clobbering a callback set from inside the old one. Clearing first also means an exception thrown by the callback or by ParseFrom no longer leaves a stale delegate behind. I'll reword the comment to say the callback is cleared when its result arrives.

I keep the existing behaviour of invoking without a null check, so an unexpected notify with no pending callback still fails the way it does today. The default branch stays as is. A test should start an operation, and from inside its callback start the same operation again. When the second response is delivered, the second callback must fire. This should be checked for add, remove, block and list, and for both error and success results.